On the document attachment screen of the student benefit re-registration, a document can only be attached by taking a photo or choosing a picture from the gallery. Students who already have the document as a PDF cannot attach it. They should be able to pick a file, and the app should reject files that are neither a PDF nor an image.

Today the attach handler casts the tapped item to RecDocumentoDTO. It then asks through DisplayActionSheetAsync with only two choices, "Tirar Foto" and "Escolher Foto". Each photo branch fills the item and sets item.Anexado = true. A PDF has no route into the item at all. The simplest fit is a third choice, "Escolher Arquivo", in the same action sheet, with its own else-if branch. That keeps the flow and the DTO unchanged: the picked file's bytes go into item.Imagem, its name into item.NomeArquivo, and item.Anexado becomes true.

I put the picking in a separate helper, EscolherArquivo, instead of inlining it. The helper should validate the type, show "Arquivo não suportado" for anything that is not a PDF or an image, and return null. The branch then leaves the item untouched when the result is null, so the document stays unattached. A cancelled pick should also come back as null. Tests should cover two cases. A .txt file is refused with that alert, and "AVANÇAR >" still reports that "Documento de identidade" is required. A PDF is accepted, and the flow moves on to AgendamentoPage.